When a page handler's Page_Load throws, the ajax base handler lets the exception escape, so the client gets an error page instead of the JSON it expects. It also has no clean failure to react to. Such failures should come back as a JSON error carrying the exception's message, and they should be logged so they can be investigated.

Today BasePage_h.ProcessRequest computes its result in one expression. If there is no CurrentUsr, it builds a ResultClass with SuccFlag nologin. Otherwise it calls Page_Load, and any exception from Page_Load propagates out of the handler. The JSON contract stated in the class summary then breaks. I want to wrap that evaluation in a try/catch, log the failure with Log.Error using the request URL, and answer a ResultClass with SuccFlag Requesterror and ErrorMsg set to ex.Message. That way the existing write path, a string as is and anything else serialized, still runs. Catching in the base class covers every handler at once instead of repeating try blocks in each Page_Load.

ThreadAbortException needs its own handling. Response.End or Redirect inside a handler raises it, so I rethrow it rather than turn a deliberate end into an error answer. I'll update the summary comment too. The test should call an action known to fail inside Page_Load, probably getsqldata on BF_ddl.ashx without parameters, and check for SuccFlag -1 and a non-empty ErrorMsg. That assumes Requesterror is -1, which I still need to check.